The upload provider no longer builds against the shared operation enums in IxvaTo.Common: the operation names it uses when logging site, group and user storage-limit upload failures do not match what the shared library defines. These failures must compile and be logged under the correct operations again.

In the upload provider, an upload that hits a storage limit goes to one of three switch branches: site, group or user. Each branch logs ex.Message twice, with OperationTypeEnum.Upload, an OperationEnum value, user.Site and the user, and then breaks. The values used are UploadFailureToSiteLimit, UploadFailureToGroupLimit and UploadFailureToUserLimit. Those names probably no longer exist in IxvaTo.Common's OperationEnum. The shared enums are being aligned, and OperationTypeEnum now defines Upload and WebClient. The controllers are also moving to names like AddSite, AddGroup and GetGroup. The matching shared names here appear to be UploadStorageLimitSite, UploadStorageLimitGroup and UploadStorageLimitUser. That still needs a check against the enum itself.

I could add the old names back to the shared enum as aliases. That would keep two names for one meaning, and it could split message filtering by operation. So I repoint the three call sites to the shared names and leave every other argument as it is. I also need to check that each new value maps to the right limit, because swapping site and group would compile without any error. A test should trigger each of the three limit failures and assert the logged operation type and operation value for each one.